Saved outfits keep working after recycling, but nothing checks the case where recycling leaves an outfit with no items at all. When the only item in an outfit is recycled, that outfit should disappear and the outfits after it should move up one slot. The one now in the first slot should still put its items on and still be deletable. The saved outfit count should stay consistent throughout. A regression test for this flow is needed, because a leftover empty outfit or a slot left holding a stale index would confuse players.

The avatar tests already drive the customiser, the outfits tab and the recycle window through the real UI, so the new case can use the same helpers: StartStandIns, LogInThroughTheWindow, Tap, Toggle and Until. Nothing exercises what happens to a saved outfit once every item in it is gone. My guess is that the outfits view prunes outfits whose accessories no longer resolve and renumbers the rest when it opens. I still need to confirm where that happens before I lean on it. The test should pin the observable result, not the mechanism.

The setup gives alice two items, the Tall Hat and the Wings. I save outfit 0 with the hat alone, then outfit 1 with the Wings alone, using the first clone of UI_Btn_Outfit as the add button. Checking that the sort tab's table has one child after equipping the hat confirms that each owned item is listed once. After saving I assert that savedOutfitCount is 2 in LocalSaveManager. Then I recycle the hat through UI_Window_RecycleItem. I wait for the confirm button to become enabled, then wait until GetAvatarAccessoryByInvIndex returns null for the hat, so I know the server side is done before the window closes.

One subtlety: I take the Wings off before reopening outfits. If the Wings were still worn, putting the surviving outfit on would change nothing, and the check would pass without proving anything. With the Wings off, waiting for the spawned player in UI_AvatarViewer to carry the Wings' invIndex shows the renumbered outfit really applies.

On reopening I wait for an active set-mode outfit button, since persistence and pruning may lag a frame or two. Then I assert two things: savedOutfitCount is 1 and savedOutfit.000 holds the Wings' index as a string, so the hat's outfit is gone and the later outfit took slot 0. Deleting it through btnDelete and closing the window tests the last edge: the shifted outfit must delete cleanly. After that the count must read 0, with a default of -1 so a missing key fails the check.

An absence can't be awaited with Until, so after reopening the customiser the final time I run a fixed number of frames and then assert that no saved outfit button is present. The helper that finds that button filters on MODE.set and activeInHierarchy, so inactive pooled clones don't count. The servers are stopped in a finally block, like the neighbouring tests. No other file needs to change for this.